Saving the order header goes ahead even when the server can't return the current header, or when the form never had one loaded. Opening the detail screen continues after a header save fails. Either case should stop with a visible error instead. The form should also release its components when it is disposed.

Right now SaveOrder calls GetOrdHeader and reads _orderHeader.Header.OrderStatus straight away, without checking the response's Status. If the read failed, that probably throws or works from an empty header. If _ordHeader was never loaded, the screen holds no header values to write at all. I will check both cases together before the Sent check. When either one fails, I show the server's Status.Message in red on white and return without writing anything.

The detail button calls SaveOrder whenever IsDirty is set, then opens OrderDetailForm2 with _ordHeader no matter what happened. I will check IsDirty a second time and stay on this screen if it is still set. I prefer that to making SaveOrder return a result. This relies on a failed save leaving IsDirty true, which I still need to confirm on every failure path. Dispose also needs to release components, matching the pen and form cleanup done elsewhere. Tests should cover three things: a failed header read writes nothing, a null loaded header writes nothing, and a failed save does not open the detail form.